The shop window closes on its own whenever the game state changes, so a player browsing or buying is thrown out of it mid-purchase. The shop should stay open through game state changes, as other building windows such as the smithy, tavern and auction should too, and close only when the player closes it.

Right now the shop scene builder calls its local Window helper with customCloseLogic set to true. That helper forwards only the prefab, ui and layer to ClansScene.Window and then sets customCloseLogic on the ViewUiConfig. Nothing tells the window to survive a game state change, so it probably takes the default behaviour and closes when the state moves on. ClansScene.Window accepts a persistent named argument, and the other building scenes are setting it too.

I'll give the local Window helper an optional persistent parameter that defaults to false. I'll forward it as persistent: persistent and pass true only for Uis.Shop. A default of false keeps every other window this helper builds as it is. Passing the flag as a named argument keeps it from being confused with another boolean parameter of ClansScene.Window. A test should check that the shop's config is marked persistent, that it keeps customCloseLogic, and that the other windows from this helper are still not persistent.